Team ids for the match are hard-coded in several places: the master's side is a private `MasterSlot = 1` in both the wave runner and the trigger engine, and the sim world uses raw 0 and 1. These must stay in agreement, or master spawns and team checks silently disagree. I want one shared definition of which team is which.

Right now WaveRunner keeps its own `private const int MasterSlot = 1` and passes it to `_world.SpawnCreature` for both the boss spawn and each member of a wave spawn. TriggerEngine has an identical private copy. SimMatchWorld never names the team at all. It spawns bot seats with `teamId: 0` and filters snapshot agents with `TeamId == 1` or `TeamId == 0` when picking targets, counting live master units, adopting bot seats, and checking for a live boss. Nothing connects these literals. If one drifted, the master's creatures would land on the wrong side, and clear or boss checks would stop seeing them, with no compile error to catch it.

So I'm referencing a shared `MatchTeams.Master` and `MatchTeams.Challengers` everywhere instead of keeping per-class constants. The values must stay 1 and 0 so behaviour is unchanged. A test should pin that master spawns from waves, bosses and triggers land on the team that the sim world counts as master. It should also pin that bot seats still count as challengers. Other places with literal team ids probably exist and still need a look.